On the Digestion examination's Gastrointestinal tab, the bowel program schedule a nurse types in is lost. Reopening the page shows an empty field, so a second save writes the schedule back blank. The saved schedule should come back when the page is reopened and should survive later saves.

The Digestion page loads the saved record into fields such as strBowelProg, strPerform and strMonitoring, and the controls are then built from those values. The programSchedule Entry is the exception. It is created with only a placeholder, and the stored bowelProgramSchedule is never read on load. The first save probably stores the text. When the page is reopened the box is empty, and saving again probably sends that empty text back and wipes the schedule.

The fix follows the pattern the other fields already use. I'll add a strSchedule string next to strBowelProg, fill it from dataList.bowelProgramSchedule during load, and set it as the Entry's Text when the control is built. A record with no saved schedule probably gives an empty or null value, which should leave the placeholder in place. Whether the save path sends the Entry's text unchanged still needs a look.

The test should enter a schedule, save, reopen, save again without touching the field, reopen once more, and expect "after breakfast" still in the programSchedule entry.